The generated interop wrappers, such as Init and Finish on InputSerialisationWriter, pass the native argument array to il2cpp_runtime_invoke through a redundant double cast, (void**)(void*)num. That makes the marshalling harder to read and inconsistent with other wrappers. The argument expressions should be plain and uniform across the input wrappers, and runtime behaviour must not change.

In InputSerialisationWriter, Init and Finish both declare a local byte* num set to null. They hand it to il2cpp_runtime_invoke as (void**)(void*)num. The hop through void* does nothing, because converting a byte* straight to void** is already a legal pointer conversion in unsafe C#. The same pattern appears in the reader's get_BufferCounter, ReadU32 and ReadString. The user-service, delegate, constructor and static wrappers carry similar noise: an explicit (void**) on a stackalloc'd void** or on a null literal. Since the parameter is void**, both casts are redundant there too.

My plan is to reduce each call to the single cast that is actually needed. For the byte* locals that means (void**)num, which keeps the local and passes the same null pointer. I considered replacing num with a bare null, as the other wrappers do. I'm keeping the local instead, so the edit stays a pure cast cleanup with an identical surrounding shape. Nothing semantic changes. The unbox of this, the exception handling through RaiseExceptionIfNecessary, and the return array wrapping in Finish all stay as they are. Because the pattern is spread across many wrappers, I still need to check the files beyond these ones for the same cast. A test only needs to confirm that the project compiles and that Init and Finish still invoke and round-trip bytes as before.